The Honeycomb Bravo views refer to physical buttons by bare numbers such as 7, 12, 21, 28, 30, 33 and 47. These numbers are spread across the binding setup, the click handlers and the active-state highlighting. It is hard to tell which control a number means. Some of them, like 28, 8, 9, 10, 11, 29 and 47 for the throttle lever buttons, follow no obvious order. A typo would send highlighting or a binding to the wrong control without any error. I want every button reference to use a readable name. Each control must keep exactly the same hardware index as today.

Right now this view fills _activeStateButtons from literal indices. The six rocker pairs go to 33 + i*2 and 34 + i*2. The lever borders are set from tuples (28, LeverBtn28), (8, LeverBtn8) and so on through (47, LeverBtn47); each of those indices is also stored in border.Tag and in _leverButtons. The autopilot, encoder, flaps, trim and gear borders come from another tuple array of literals. The same numbers appear in other places too: the click handlers that call OpenUnifiedBinding, the default binding tables, the conditional encoder actions that key off 16–18, and DetentButtonIndices (23–27, 32). Nothing ties these places together except the reader's memory.

I'll add a single set of named indices, ButtonIndex, and replace the literals everywhere in one pass. The rocker arithmetic becomes ButtonIndex.SWITCH1_UP + i * 2 and SWITCH1_DOWN + i * 2. That keeps the interleaved up/down layout, so SWITCH1_DOWN has to be exactly SWITCH1_UP + 1. I considered an enum, which the tuple-based code might suggest. But border.Tag = index would then box an enum instead of an int, and anything that later reads Tag back as int would break. Array indexing, the int[] initializer, the dictionary keys, the switch expression producing an int, and the ButtonIndex property assignments in the binding store would all need casts. Plain int constants let the tuple arrays still infer int, so the change is purely cosmetic.

The risky part is the values themselves. The lever mapping is irregular. LeverBtn28 becomes LEVER1_TOGA, LeverBtn8 through LeverBtn11 become LEVER2–LEVER5_TOGA, and LeverBtn29 and LeverBtn47 become the LEVER3 and LEVER4 reversers. Each constant must equal the literal it replaces. Otherwise highlighting and Tag-based lookups shift silently. The same care applies to the detent indices, where 32 sits apart from 23–27, and to the MODE_* constants, which run from IAS=16 up to ALT=20.

A test should assert each constant against its old number. It should also check that _activeStateButtons and _leverButtons end up with the same keys and borders after construction as before. That keeps the rename provably behaviour-neutral.